The start-up flag on the aerodrome service combo request constructor is spelled differently from how the rest of the project probably refers to it, so callers passing it by name don't line up. Its parameter should be `startUp`, with unchanged behaviour and the `Startup` property untouched.

Today the `AerodromeServiceComboRequest` constructor takes `radioCheck`, `airfieldInfo`, `startup` and `taxi` and copies each into its matching property. All four flags are independent, and any combination is accepted. The only issue is the spelling of the start-up parameter. Callers that use named arguments probably expect `startUp`, matching the "start-up" wording in the doc comment. This is part of a wider signature-consistency sweep: the tuple element names on the `OnEvaluate` overrides are being dropped, and `skipCallsign` gets a default on the script constructors.

I'll rename the parameter, its `<param>` doc entry and the assignment, and leave the `Startup` property alone. Renaming the property would spread the change to every reader of it. A parameter rename can break call sites that pass `startup:` by name, so I still need to search for those. A test should build the request with named arguments, including `startUp: true`, and confirm that `Startup` is set while the other flags keep their own values.